The race scene's test suite has no coverage for cycling camera views, holding look-back, switching to mouse driving, or driving into a cone. Add a test that pins these in-race behaviours down, so that a regression in any of them is caught.

The race tests already check things like checkpoint order, but nothing covers the camera and prop behaviour a player meets mid-race. I plan one test on top of the harness. It starts track 0, waits a second, then presses the Camera key and checks that Camera.main sits at the position of Car/Camera2. A second press should move it to Car/Camera3. Holding LookBack for a frame should put it at Car/Cameraback. After another frame, pressing MouseDriving should make Camera/DrivingWheel appear.

For the cone, I move the car just above Props/Cones/Cone and step two frames, then assert that ConeShrinker's shrinked flag is set. Setting the position directly is more robust than steering the car there. The camera-order assertions assume the view starts on the default camera. That start state, and whether two frames are enough for the collision to register, probably still need a check.